The core framework classes still carry the old "zenlelix" prefix, for example the message-link class, the component, object, factory and impianto types. Some files also still sit in the old `selneNor` namespace. The codebase is moving to a single `selbeZa` namespace with a `csi` prefix on its core types, and the mixed naming makes the project hard to build and read. Every class, constructor, member type and accessor method that uses the old prefix should use the new one. Behaviour must not change, so existing message links keep resolving to the same objects.

The message-link class stores a message string, an object type code `ot_type`, an `objID`, a `Tipo` value, an optional `doc` string, and an optional component reference `cmp`, which defaults to null. It has several constructor overloads, and the resolver method looks the object up by "ID". If `cmp` is null, the resolver asks the passed-in component. Otherwise it tries `cmp.getObject` inside a try block. All of this is written against `zenlelixComponent` and `zenlelixObject`, and the file is already in the `selbeZa` namespace. Elsewhere the component partials and the impianto classes are being renamed to `csiComponent`, `csiObject`, `csiFactory` and so on, so this file has to follow or it will no longer compile.

Here I rename the class and every constructor to `csiObjectMsgLink`. The `cmp` field and constructor parameters become `csiComponent`, and the local and return types become `csiObject`. The resolver method's name contains the prefix too, so `getZenlelixObject` becomes `getCsiObject`. The component side makes the same kind of change (`getZenlelixTypeByName` becomes `getCsiTypeByName`), so the method names stay consistent. I could add a forwarding method under the old name, but the rest of the codebase is being renamed wholesale with no aliases, so I won't. The lookup logic, the null check on `cmp`, the try block and the `Tipo` defaults stay exactly as they are.

What else needs attention: every caller that constructs this link or calls the resolver method has to be updated to the new names. That probably includes message panels and action commands such as `csiActionCommand`, but it still needs a look. Reflection is another risk. The component code builds type names from strings like "selbeZa.csiDrawObject", so any string that names this class would silently break, and I should search for string literals containing the old prefix and the old namespace.

Testing should pin down behaviour parity. A link built with no component should resolve through the supplied component. A link built with a `cmp` should resolve through that `cmp`. The generic constructors should still default `tipo` to `Tipo.generico`. A build with no remaining "zenlelix" identifiers confirms the rename is complete.